When a stack of goods in the bag is thrown away or used up, and the server answers that none are left, the bag still shows the good in its cell. Example: forge stones in slot 9 are discarded and keep showing "Forge stone". The cell should go back to empty once the count reaches zero, as it does when a good leaves the bag or is worn.

Today the bag view decides whether a good still occupies a cell only from gd.Site == 0 and gd.Using == 0. There are three places that make this decision. The first is the branch that keeps the good registered at its BagIndex in goodsDicInBag. The second is the GoodInfo assignment on the cell found at indexinPack. The third is the GoodInfo assignment on pi after a recycle. A discard or use that ends with a count of 0 probably leaves Site and Using untouched. So the good passes all three checks and keeps its cell and its dictionary entry, and the empty stack stays drawn. The fix is to treat GCount > 0 as a third condition for "in the bag". A good at zero then falls into the same path as one that left or was worn, and its cell gets null.

I add the check at every one of the three sites, not only at the visible cell. If the dictionary branch still kept a zero-count good at its BagIndex, later lookups would go on finding it. I still need to check whether the server ever sends a count of 0 for goods that should stay, which seems unlikely. The test should receive two forge stones into slot 9 and check that the cell shows "Forge stone". It should then receive a goods-operation response leaving none and check that the cell's name is empty.